Two problems on the VIP card usage screen. Selecting a summary row whose goods number or card type cell is empty crashes the form instead of loading the history. Pressing F5 opens the report designer for users who lack the report-options right. The row should load, and F5 should respect the permission.

When the focused row changes on gvSum, the handler calls ToString() on the values it gets back from GetFocusedRowCellValue for "Goods_No" and "CardType". When a cell is null, as it probably is when nothing is focused or the data has gaps, that throws a NullReferenceException. Convert.ToString returns an empty string for null and the same text otherwise, so ordinary rows behave as before. For an empty cell, UseCard.GetUseCardLog then receives "", which I expect just returns no history. I should confirm that. A test should select a row with a null Goods_No and check that there is no exception and the history is empty.

The F5 handler only checks whether the Design toolbar item is enabled. That item's enabled state may not reflect the "SRptOptions" right, so I add an AccessRightManager.IsHaveRight("SRptOptions") check before ToolbarDesign_Click. I put the right check inside the shortcut handler rather than changing how the toolbar is enabled, which keeps the change local. It is still worth checking whether the toolbar button itself should be gated the same way. A test should press F5 as a user without the right and expect no designer.